The movement and layout code in this contest scene is hard to read because of its local and parameter names. The target point is called `pOs` and the path `pAth`. The look rotation is spelled `quaernion`, the aspect factor is just `num`, and the completion callback is `result`. `fixPos` also has redundant casts. Anyone tracing a walk or screen-fit bug has to decode these names first. I'd like the names in this file to say what each value is, so the code reads on its own. Behaviour, timings and positions must stay exactly the same, and no caller should need to change.

Today `fixPos` reads `Screen.width` and `Screen.height` with explicit float casts, then maps the aspect onto 0..1 between 4:3 and 16:9 into a local named `num`. It uses that value to lerp the fourth vote-capture points and the move-out points. The three `Move` overloads and `GetMoveTime` take a target or path as `pOs` or `pAth`. The two `Move` overloads that take a point or a `Vector3[]` path build the facing rotation into a local called `quaernion`, and the congratulation setup reuses the same name. The parallel-walk coroutines count completions through a lambda named `result`. None of this is wrong, but the names hide meaning. `pOs` and `pAth` look like mis-cased words, and `result` suggests a return value rather than a callback.

The need is purely readability, so the plan is a rename inside the file. `num` becomes `aspectFactor`, `pOs` becomes `pTargetPos` and `pAth` becomes `pPath`. `quaernion` becomes `lookRotation` everywhere it appears, and `result` becomes `onMoveDone`. The comments that mention `pOs` or `pAth[1]` need the same update, or they will point at names that no longer exist. The float casts on `Screen.width` and `Screen.height` can go, because an int converts implicitly to float with the same value. The division then stays float division, since both operands are already floats.

I'm deliberately not touching the other odd spellings, even though the code invites it: `speeedBezier`, `speeedDirect`, `RotateSingal`, and the `m_CatptureVoteA`/`m_CatptureVoteB` fields. Those are members, not locals. `RotateSingal` is dispatched as a signal other code probably listens to, and the `m_` fields are likely serialized and wired in the scene. Renaming them could break references or drop inspector data, so they need their own look before anyone changes them. Keeping this change to parameters and locals keeps it contained to the file.

The one real risk is parameter names. In C#, renaming a parameter breaks any caller that passes it by name, such as `pOs:` or `pAth:`. I still need to search the project for named-argument uses of `Move` and `GetMoveTime`. Callers in this file pass positionally. If outside callers do the same, which seems probable, nothing else has to change. The overloads keep their parameter types and defaults, so overload resolution is unaffected.

For edge cases, behaviour should be identical by construction. The zero look vector case in the single-point `Move`, where the target equals the current position, still produces the identity rotation. The path overload still faces `pPath[1]` and so still needs at least two points. `fixPos` still indexes element 3 of both vote-capture arrays, and `Vector3.Lerp` still clamps for screens outside the 4:3 to 16:9 range.

A test should pin down that the outputs are unchanged. At aspect 1.5 the factor is about 0.375, so the A-side vote point's x comes out near 2.44 and the B side mirrors it. At 4:3 and 16:9 the points land on the min and max positions. `GetMoveTime` should return the same value for a given distance, speed and rotate flags, for example 2 seconds of straight travel for 2.2 units at speed 1.1, plus each enabled rotation. Beyond that, a compile across the project confirms no named-argument callers were missed.